Holding the left stick fully sideways makes the player drift backwards while strafing, when they should move only sideways. Very small stick deflections should produce no forward or backward motion. Footstep timing should also be tracked separately for each avatar rather than shared between them.

When walkAmountMag is under 0.8, the forward speed comes from a scaler equal to (walkAmountMag - 0.1) / 0.4. That is meant as a dead zone ramp, but below 0.1 it goes negative. A stick held purely sideways has a forward component near zero, so the scaler is about -0.25. That negative value then feeds zVelot, which is probably what pushes the avatar backwards during a strafe. The fix is to clamp the scaler at zero with Math.Max. This keeps the existing ramp and thresholds exactly as they are and only removes the region below the dead zone. Changing the 0.1 offset or the 0.4 divisor would alter how walking feels at other stick positions.

Separately, _footStepTimer is static, so every avatar shares one footstep cadence. I make it an instance field so each avatar times its own steps.

A test should drive the stick fully left in a practice round with the aim set from the origin. It should check that X advances a sensible distance and that Z stays at zero.